The WLAN 11ax modulation-accuracy result code can write past the end of its output buffers. This happens when the per-symbol EVM output is capped at its MaxLength but more symbols exist. It also happens when more subcarriers are marked as valid tones than there are computed EVM values. These cases should truncate cleanly and never overrun or read out of range.

There are two places that fill aseEVS, the per-symbol EVM output. Each resizes it to the result length, but if MaxLength is smaller it falls back to Resize(aseEVS.MaxLength). After that, resuldLen still holds the larger count. The fill loop then runs to resuldLen and writes past the resized length, which the existing comment even admits. The simplest fix is to set resuldLen to aseEVS.MaxLength in that else branch in both places, so the existing loop bound truncates to the first MaxLength symbols. I would rather fix it there than add a separate clamp inside each loop, and I'll update the comment to match.

The per-subcarrier loop has a related problem. Every tone whose type is at or above EmptyToneRU takes temp[k] and advances k. If the subcarrier-type vector has more such tones than iqSize, k runs past temp. I'll also require k < iqSize, so the extra tones fall through to the invalid branch instead of reading out of range. Tests should cover a symbol count above MaxLength (output length equals MaxLength, no overrun) and a type vector with more valid tones than iqSize (trailing tones marked invalid).